Skin stylesheet generation has two problems. A hex colour parameter without an alpha part, such as #336699 or #F0F0F0, comes out scrambled, for example rgba(255,240,240,0.94) instead of rgba(240,240,240,1). Also, a failure compiling the main skin style.less is not reported whenever the profile stylesheet compiles fine or is absent. Colours should come through unchanged, and any compile failure should be reported.

The hex branch runs strData through ColorTranslator.FromHtml and then builds rgba from c.A, c.R and c.G. It derives the opacity from c.B. That mapping only fits an eight-digit #RRGGBBAA value, because FromHtml reads those digits as AARRGGBB. For #RRGGBB, and for #RGB, which FromHtml probably expands, alpha is 255 and the channels sit in their usual places, so the output shifts by one and gains a fake alpha. Rather than add a second formatting path, I rotate the parsed colour when strData.Length is not 9. Then the existing rgba line produces rgba(R,G,B,1), and the nine-character case keeps its current behaviour. Lengths such as #RGBA are rotated as well, and named colours never reach this branch.

The compile check has a separate bug. pDecorator is replaced by a new decorator for the profile file before LastTransformationSuccessful is read, so the check only sees the profile result, or the untouched new decorator when the profile file does not exist. I store the main result right after the first transform and fail when either one fails. The existing admin test asserts the broken rgba strings, so it has to expect rgba(51,102,153,1) and rgba(240,240,240,1) instead.